Several scripts in the menu and race GUI code use meaningless local names: val, num and num2, ua, CS, millisecs and distance_is. Reading the code, you can't tell what the GUI scale factors, the ad object, the lobby lookup or the tenths-of-a-second timer field represent, and millisecs is actually misleading. I want these locals and fields renamed to say what they hold, with no change in behaviour, so the scripts are easier to maintain.

In MenuGUI, three places hold a GameObject in a local called val. OnEnable and showAdAndExit each create an object and add AdmobInterstitial to it by name, and Start finds "Lobby" and destroys it. OnGUI divides Screen.width and Screen.height by native_width and native_height into num and num2, then builds GUI.matrix from them. None of these names says what the value is. I'll use adObject and lobby for the GameObjects, and rx and ry for the horizontal and vertical scale factors.

The same scale-factor block appears in TrackGUI and GarageGUI, so I'm renaming it identically there to keep the three OnGUI methods looking alike. The timer code has a worse problem than a vague name. In myPos, millisecs holds (timecount*10)%10, which is tenths of a second, not milliseconds, and the nearby comments already say tenths. myPosition calls the same value CS. Both become tenths. In myPosition the loop variable ua becomes bike. In AI_Bike the field distance_is stores the previous frame's whole-unit distance for the stuck check, so last_distance fits it better. It is private, so the rename probably stays inside that class, but I'll check that nothing else refers to it by name.

These are pure renames, and every use of each identifier has to be updated in the same method or class. The string.Format arguments, the stuck-counter comparison and the matrix construction must end up referring to the same values as before. A test can't see names, so the check is that the project compiles and behaves the same: the menu layout scales as before, and a race time such as 75.46 s still shows as 01:15:04.